GetRecordCountByRouteTableTransitionStatusIdRouteTable ignores the database group that a collection has been forced to, so it counts rows in the query's default group. On a collection pinned to another group, the count disagrees with GetRecordCount and with that collection's loaded data. It should count within the forced group.

The method builds a fresh RouteTableTransitionsQuery, sets CountAll, and filters on RouteTableTransitionStatus and IdRouteTable. It never passes this.forceDatabaseGroup to the query. The comment even admits this: unlike GetRecordCount, the query counts in whatever group it defaults to. So any caller that set a forced group on the collection gets a count drawn from a different database group than the one it reads from. The fix is to follow GetRecordCount. When forceDatabaseGroup is greater than zero, I call query.ForceDataBaseGroup with it before the Where and the count, and I rewrite the comment to match.

The guard matters. A value of zero or below means nothing is forced, and the query should keep its default routing. Other count-by-filter methods in the same class probably have the same gap and deserve a look. A test should set a positive forced group and confirm the count reflects that group's rows. A second test should leave the group unset and confirm the result is unchanged.